The tests for the EGiB, PRG (GR) and geodetic control (OS) commands are tied to one issue's internal numbering. The class summary mentions "issue 7" and the sub-codes EG-1..EG-4, and the test method names start with EG1_..EG4_. Those labels mean nothing to a reader without the issue tracker, and they go out of date once the work grows past that issue. The tests should say what they check, meaning the commands and the behaviour, without tracker references, so they stay readable and still make sense later.

The test class EgGrOsCommandsTests has a summary that calls it "the EGiB (EG-1..EG-4), PRG (GR) and geodetic control (OS) commands of issue 7". The four EGiB facts have names starting with EG1_, EG2_, EG3_ and EG4_. Each prefix is only a pointer into a planning document. The rest of every name already describes the behaviour under test. EG1 covers parcel and soil-class labels (EGDE/EGKK). EG2 covers EGBZ as a drive-through block and the EGJE linetype. EG3 covers EGBU asking position, kind and storeys. EG4 covers EGPG stabilised symbol B and EGBW as a veranda. So the prefixes add noise and no information.

I could rename the prefixes to something more meaningful. I prefer to drop them. Where the command name is the natural subject, the rest of the method name already leads with it: EGBZ, EGBU, EGPG. For the first test the parcel/soil-class wording is enough without a code, because the body clearly drives EGDE and EGKK. For the summary I keep the three domains (EGiB, PRG/GR, OS) and the fact that the commands run in the host. I drop only the EG-1..EG-4 range and "of issue 7".

This is naming only. The test bodies, the SuCommandsTests.Run scripts and the assertions stay exactly as they are, so behaviour coverage is unchanged. xUnit finds facts by attribute, not by name, so renaming is harmless unless something filters tests by these exact names. That is worth a quick search of build scripts or CI filters. The GR and OS tests further down the class probably carry similar issue prefixes. Sibling test classes in the same namespace (SuCommandsTests and the others) likely carry issue numbers too, so I check them and apply the same cleanup for consistency.

No new test is needed. What has to hold is that the renamed methods still compile, that the names stay unique within the class, and that the full suite still runs every fact it ran before. The count of discovered tests should not change.